The device-service RPC tests both fail when they should pass and pass when they should fail. The 500 ms pause meant to run after each test never happens as cleanup; it only runs as a test of its own. When every retry times out, the final range check lets an elapsed time exactly equal to the timeout through. The status-info check rejects any counter tag above 10, although these tags only grow on a device that has been in use. A parameter read that returns one item instead of two passes the retry check. The aim is assertions that reflect real device behaviour.

Right now `RpcTestDeviceService` has a public `Dispose()` method marked `[Fact]` that sleeps 500 ms. The class does not implement `IDisposable`, so xUnit never calls it as per-test cleanup. It runs once as an ordinary test, in whatever order the collection picks. The pause between tests that share the device in the "RPC collection" never happens. I'll declare `IDisposable` on the class so xUnit calls `Dispose` after each test. I'll leave the `[Fact]` in place, so it still runs as a test too, and reword the summary to say it does both. Sibling classes such as `RpcTestReadLogData` and `RpcTestReadFile` probably have the same pattern and get the same fix.

The retry loops all work the same way. The loop retries while `retryCounter <= 3` and `msec_elapsed` is either 0 or at or above `GetWaitResponseTimeoutMs()`. Once retries run out, the else branch asserts `InRange(msec_elapsed, 1, GetWaitResponseTimeoutMs())`. That is meant to always fail, since we only reach it with a bad time. But `InRange` is inclusive, so an elapsed time exactly equal to the timeout passes. That is precisely one of the conditions that kept us retrying. Lowering the upper bound to `GetWaitResponseTimeoutMs() - 1` makes the assertion match the loop condition: anything the loop treats as a timeout now fails. The comment gets a small wording fix to say "past the upper bound".

I could replace these with an explicit `Assert.Fail`. Keeping `InRange` is better because its failure message reports the actual elapsed value against the bounds, which helps when reading a timeout failure. It also keeps the change mechanical across every retry site in this class and the others. I need to cover every retry site here: the interface version read, the three status-info reads, set device ID and time sync. I'll also check that no other retry-exhausted site still uses the inclusive bound.

In the status-info assertions, `configurationTag`, `settingTag`, `runtimeTag`, `alarmHistoryTag` and `eventHistoryTag` are capped at 10. These are change counters, so a device that has seen more than ten changes fails a test that is otherwise fine. There is no meaningful upper bound, so I'll widen it to `uint.MaxValue`. For an unsigned value that check can never fail. I'm keeping it anyway so each tag stays in the list of asserted fields, and I'll note in a comment that the tags have no ceiling. The `msec_elapsed` bound of 1 to 300 and the `overallAlarmStatus` range stay as they are.

The parameter read loop retries while `readResposelist.Count < 2`. After the third failure it asserts only `NotEmpty`, so a one-item list slips through that branch. The removed comment relied on an `Equal` assertion further down to catch it. It is clearer to fail at the point of giving up, so I'll assert `Equal(2, readResposelist.Count)` there and update the comment to say the third short result fails the test.

To verify, I want to pin down these cases. A run where every attempt returns an elapsed time equal to the timeout should fail, not pass. Status tags above 10 should pass. A read that keeps returning a single item should fail at the retry limit. And `Dispose` should now run after each test in the class, which can be checked through the added delay between tests.